The floating text over a unit, such as a damage number, is never drawn. The popup keeps the string but shows nothing on screen. It should appear on a label in its text colour. Battle tests should check the text players actually see.

Right now the battle test helper walks every transform under `EngineLoop.RootObjects`. For each `MGObject_TextBase` it records the parent's name, `text.Text` and `text.Color`. Once the popup writes its string into a `UILabel` on the same GameObject, keeping a separate `Text` property would duplicate state that could drift from what is rendered. So I drop the property, and the helper has to read `t.GetComponent<UILabel>().text` instead. `Color` stays on the component, so that part of the record is unchanged.

This relies on every `MGObject_TextBase` carrying a `UILabel`. The creation path adds one, but I still need to check that nothing else attaches the component without a label, because that would make the helper throw. `MainGameTests.Texts()` needs the same switch to the label. Existing assertions such as "E:7:BLUE" should keep passing, which confirms that the label holds the same string the old property held.